Configuration validation in the PowerShell management agent always reports success, even with no schema file, no user name, or an unreachable remote server. The schema and other scripts also don't reliably run in the runspace opened for the configured server. Bad settings should be rejected with the offending parameter named, and scripts should run where configured.

Validation is broken in two ways. Just before returning, ValidateConfigParameters unconditionally sets results.Code to Success, so any Failure set by an earlier check is overwritten and only ErrorParameter survives. The user-name check also reads myUserName, a field that probably only populateConnectionProperties fills. During validation it may be empty or stale, so I'll read configParameters[myParamStrings.userName].Value directly, as the engine passes it. Dropping the final assignment means results must already hold Success when no check fails. I still need to confirm it starts that way, or a valid configuration will stop passing.

Separately, both places that call util.OpenRunSpace store the result in myRunSpace but never give it to myPowerShell. The schema script and later scripts therefore run wherever myPowerShell already points, not in the runspace built from the server and credentials. I'll set myPowerShell.Runspace right after each open, including the schema path that opens its own runspace. Tests should check that a missing Schema File, an empty User Name with remote enabled, and an unreachable remote server each give Failure with the right ErrorParameter, and that existing scripts still validate as Success.